When an onFadeFinished listener starts a new fade on the same HandHapticSimpleFadeController, the completed routine then drops the handle of the new fade. StopFade can no longer stop that chained fade, so haptics keep playing. Chained fades started from the finish event should stay stoppable.

Right now the fade coroutine reaches its end, calls TryStopLoop when stopLoopOnFadeEnd is set, invokes onFadeFinished, and only after that sets _fadeRoutine to null. A listener that starts another fade stores the new coroutine in _fadeRoutine during that invoke. The old routine then resumes and overwrites the handle with null. StopFade relies on that handle, so the chained fade cannot be reached and keeps emitting pulses. The fix is to clear _fadeRoutine before the loop stop and the event. That way the routine gives up its own handle first and anything a listener assigns is left alone. The existing comment still explains why the clear is here and not in StopFade, and I'll extend it to say why it comes before the event.

I could have compared the handle against the current routine before nulling it. Clearing it earlier is simpler, though, and it matches the other controllers that get the same reordering, such as HandHapticFadeController, LiquidFadeOut and the movers. The early-exit path is unchanged. A test should start a fade, let it finish so the listener chains a longer one, then call StopFade. It should then assert that no further pulses arrive.